When a user finishes a router lab a second time, the completion table ends up with a duplicate row for the same lab, user and product, where there should be exactly one. Repeating a lab should leave a single completion row marked complete, so that lab progress stays accurate and nothing reads doubled entries.

In frmRouter, both lab-completion paths build a SELECT Count(*) on tblCCNA_Selection for the lab ID, user and product. The comment says the intent is to update the row if it exists and insert it otherwise. The count is fetched through QueryFunctionInt32 with the "NonQuery" mode, though. That mode probably runs the statement as a non-query and returns an affected-row figure rather than the Count(*) value. For a SELECT, that figure is not above zero, so the existing-row check never succeeds. Each completion therefore falls through to the insert branch and adds another row.

The fix is to request the count with "Scalar" in both places, so the first column of the result is compared with zero. The UPDATE and the insert keep using their existing calls, which are genuine non-queries. I considered reworking the logic into a single upsert statement, but the existing helper and its modes already cover this, and the mistake is only the mode argument. Both occurrences need the same correction, since either path can run when a lab finishes.

A test should have the same user complete the same lab twice and then assert that tblCCNA_Selection holds exactly one row for that lab, user and product, with Complete set to 1. That shows the second pass updated the row instead of inserting a new one.